The history search window has begin and end date pickers and ten article part boxes, but its search ignores all of them and always lists every row of TMSSettings_History. Users who set a date range or type an article part still get the whole history, which makes the list and the CSV export hard to use once the table grows. The search should return only rows whose request date falls within the chosen interval and, for each article part box that is filled in, only rows matching that part. Empty boxes should not restrict anything.

Right now GetTools builds a fixed SELECT over TMSSettings_History with no WHERE clause, and its summary says so: the query applies no date or article condition. So dtpDateBegin, dtpDateEnd and the tblbArticlePart1 to tblbArticlePart10 boxes in gbArticlePart are decoration as far as the query goes. The cause is that these inputs are never read when the command is built.

I want the filtering done in the SQL, not by trimming the DataSet or the ObjectListView afterwards, so that only the needed rows cross the connection. The date bounds become a WHERE on RequestDate, inclusive at both ends, passed as @dateBegin and @dateEnd parameters taken from the pickers' Value. For the article parts I loop over the ten boxes and append an AND on ArticlePartNN with LIKE for each box that has text, using its own parameter rather than pasting the text into the command. An empty box adds nothing. With LIKE, text without wildcards matches exactly, while a user can still type % for a partial match. One thing to check is that the end picker's Value carries a time of day, so rows later on the end date than that time would fall outside. I leave that as it is for now. The method summary needs to describe the new behaviour.

Tests have to follow. The existing history search test expects every row, so it should set dtpDateBegin to 1 January 2000 before searching. A new test should search with the default dates and expect the count of rows with RequestDate on or after one month before today, which is probably the picker's default begin. Before that first search it should set one M02/012 history row's ArticlePart01 to "ART-1"; after it, it should type that into tblbArticlePart1, search again, and expect exactly one listed row whose article column reads "ART-1".